The setup code for the new-message notification form is cluttered with redundant casts and needlessly fully qualified names. Event handlers are wired up with two different spellings of the same delegate type. Fonts carry a byte cast on a literal zero, the received-date label's anchor is cast to a type it already has, and the toaster component is cast to an interface just to begin and end initialisation. I want this code tidied into one consistent, readable style. The form must look and behave exactly as it does now, with the same fonts, anchoring, event wiring and initialisation order.

The initialisation routine for the notification form mixes styles. `this.pic.Click` is wired with a plain `EventHandler`, but every `DoubleClick` and the form's `Load` handler spell it `System.EventHandler`. Since the short name already compiles on the `Click` line, the `System` namespace is clearly imported. The prefix is noise, and it makes the wiring look inconsistent for no reason.

The font constructors pass `((byte)(0))` as the character-set argument. A constant integer literal of zero converts implicitly to `byte`, so the call resolves to the same `Font(string, float, FontStyle, GraphicsUnit, byte)` overload without the cast. No other five-argument overload could capture a bare `0` instead, so the fonts stay the same. The `lblReceived.Anchor` assignment wraps `AnchorStyles.Top | AnchorStyles.Right` in a cast to `AnchorStyles`. OR-ing two values of one enum type already yields that type, so the cast adds nothing.

The toaster needs more care. Today `this.FormToaster` is cast to `ISupportInitialize` before `BeginInit` and `EndInit` are called. I want to call them directly on the field, which only compiles if the toaster's own type exposes public `BeginInit` and `EndInit`. If it implemented the interface explicitly, the direct call would not compile, and if it had unrelated public methods with those names, the meaning would change. I still need to check the toaster component's declaration to confirm its public methods are the interface implementations. If they are not, I leave that cast in place and tidy only the rest.

I am deliberately not touching the `ISupportInitialize` casts on `pic`, `picAttachment`, `pictureBox1` and `bindingSource`. `PictureBox` and `BindingSource` implement that interface explicitly, so those casts are required. I am also leaving `System.Drawing.ContentAlignment` fully qualified on `lblCount` and `lblReceived`. Another `ContentAlignment` is probably reachable through the file's imports, and shortening it could make the name ambiguous. This is a cleanup, not a place to find out. The order of the begin and end calls stays as it is: the toaster is still initialised between `pic` and `picAttachment`, and ended in the same position.

This is a designer-style method, and the designer may regenerate it in its own verbose form the next time someone edits the form visually. I accept that. The goal is readability for whoever maintains it by hand, and a regenerated version would still be correct. No other file needs to change, because every edit keeps the same types and overloads.

A test cannot tell this change apart from the current code, because nothing at run time differs. What matters is that the project still compiles, especially the direct toaster calls, and that the form still behaves the same when shown. A smoke check should confirm three things. The subject, sender and count labels should keep their bold Microsoft Sans Serif fonts at 8.25 and 9.75 points. The received-date label should stay pinned to the top right when the form is resized. Double-clicking the picture, any label or the form itself should still reach `NewMessageForm_DoubleClick`, and loading the form should still run `NewMessageForm_Load`.